The consumable-type lookups in the data import code no longer build. They refer to the standard consumable types by old names such as ctFert, ctSeedTreatment and ctPlantGrowthReg. The machine tree view uses yet another spelling, ConType_Fertilizer. The standard consumable type set now has one set of names (Fertilizer, Herbicide, Fungicide, Insecticide, GrowRegulator, Additive, Other). Every place that picks a standard consumable type should use that set. Imported consumables should still land in the same kind of category as before: fertilisers as fertilisers, herbicides as herbicides, and so on.

Right now the import code chooses a standard consumable type in two places. The first is where a consumable row is read: ConType 2 becomes gdr.Std(StdConType.ctFert), and anything else becomes ctSeedTreatment. The second is GetConType, which turns a DBPAMConType and DBChemType pair into an SMConType. It returns ctFert, ctAdjuvant, ctSeedTreatment, ctHerbicide, ctPlantGrowthReg, ctInsecticide or ctFungicide, and falls back to ctSeedTreatment. Those names are not part of the StdConType that SMConsumable and GenericData.Std now use. The tree view in the machines code also compares against a name of its own, ConType_Fertilizer. The cause is not a logic fault. The code is written against names that no longer agree with each other.

The fix is to switch each reference over to the current members. The wrappers such as GetConType and the Std overloads stay as they are, and no name-translation layer goes in front of them. The mapping is mostly one-to-one. ctFert becomes Fertilizer, ctHerbicide becomes Herbicide, ctFungicide becomes Fungicide, ctInsecticide becomes Insecticide, ctPlantGrowthReg becomes GrowRegulator, and ctAdjuvant becomes Additive. The one lossy step is ctSeedTreatment. The current set probably has no seed-treatment member, so seed dressings, attractants, the non-fertiliser ConType branch and the final fallback all go to Other. Seed treatments then can't be told apart from other uncategorised products. I think that is acceptable for now, but it is worth a note.

A few cases should keep behaving the same. ctIsNutrient still maps to Fertilizer, just as ctFert does. Wetting agents and spraying oils still group with adjuvants. Defoliants still count as herbicides, and rodenticides as insecticides. A chem type that no case handles must still return something rather than null, which is why the fallback has to be Other. The machines tree view gets the same rename so that fertiliser nodes still go under the fert node. Any other caller that still uses the old names needs a look when I build.

A test should call GetConType for each DBChemType branch and check the result. It should also cover both DBPAMConType fertiliser paths. In each case it should check that the returned object is the same one gdr.Std gives for the expected StdConType. A second test should check that calling Std twice for a consumable type gives the same object, and that the object is in the data set.